The weekly view of the employees' schedule report (Schedules/EmployeesSchedule.aspx) has no test showing where a holiday lands inside a week. A holiday on a Wednesday should be marked on that Wednesday only, not from the week's Monday or on the days before it. If it is shifted, planners see days off that do not exist. I want a regression test for the week of Monday 5 to Sunday 11 October 2026, with a holiday on Wednesday the 7th. It should prove the report marks that day and leaves the Monday and Tuesday unmarked.

The existing tests in this class check the monthly grid, where a holiday cell shows up with an "H- " prefix. Nothing covers the week selector. That path has to work out where the week starts and line each holiday up against its own day. A mistake there would show the holiday on Monday, or on every day up to it. I am not changing the page here. I am pinning its behaviour with a test in the same style as the monthly one.

The test reuses PlannedEmployeesWithTheirDays and takes Rui Costa's node. It adds a holiday for 7 October 2026 through DataLayer.addHolidays, logs in with PortalModulesIssue43Tests.LogIn and loads the page. Then it posts back in two steps, as the UI does. The first post selects the year (2026) and the month, which I expect to be October at option index 10. The second post picks the employee in the tree, the third week option, and presses the report button. Option values come from the rendered combo boxes, so hidden values are not hard-coded. The indices still rely on the combos' ordering, so I note in a comment that the chosen week runs from Monday 5 to Sunday 11.

For the check, I cut the page from the document viewer onward and match Rui Costa's row. The first two day cells must not start with "H- ", and the third must. A negative lookahead on the first two cells catches a holiday that leaks back to Monday or Tuesday. Requiring "H- " on the third cell catches a holiday that is dropped altogether. I leave Thursday through Sunday unconstrained, because other planned data could legitimately fill those cells.